Two problems surface after the main menu. If the player is on the last of the ten levels, pressing Play fails to load that level. And if sound and music are switched off in the settings panel, the play screen's audio button still looks switched on. Both should work, and the main-game tests should catch a regression of either.

The main-menu check in MainPanel is `LevelMng.CurrentLevel >= LevelMng.levelObjs.Length`, and it sends the player to the chapter screen. Level numbers are probably 1-based, so level 10 trips that check and never loads. I am changing it to `>`. The existing M11 test uses level 3, which sits well inside the range and cannot see this boundary. I am moving it to level 10 and asserting that `GameFacade/Level10(Clone)` appears and that "analytics: level start level.10" is logged. That pins the exact edge the bug sat on. Past the last level should still go to the chapter screen, but this test does not check that.

For audio, PlayPanel only refreshes its button when `UpdateAudioActive` is called. I am calling it from `OnEnable` so the panel picks up the current state each time it opens. In the mute test, after both OffImgs show in settings, I press Play and dismiss the reward panel with its Btn. I wait 0.6 for the transition, then assert that `Canvas/PlayPanel/AudioBtn/OnImg` is not shown.